Some SII invoices print the recipient label as "SEÑOR (ES):", with a space before the parenthesis. The parser does not recognise that form, so the customer name and the fields after it are missed. Separately, a line that holds several numbers separated by spaces gets read as one single amount. Both label forms should be recognised, and multi-number lines should not be taken as a single value.

Two loops in FacturaSiiParser look for the recipient label with t.Contains("SEÑOR(ES):") or t.Contains("SEÑORES:"). The first loop takes the name from the rest of the line, or from the next line. The second sets desdeSr so that later lines are read as coming after the header. When the PDF text holds "SEÑOR (ES):", neither check matches, so the name is lost and desdeSr never turns on. The most direct fix is to add that exact spacing as a third alternative in both checks. I could normalise whitespace or use a regex, but that would change how every other line is matched. A third literal keeps the behaviour for the existing forms as it is. Both loops have to change together, or the name and the section start would disagree.

In the numeric loop, soloNumero requires the trimmed line to match ^[\d.,\s]+$. Because \s is allowed, a line like "10 1.500 15.000" passes. The dots are then stripped, ParseFloatJs reads it, and the result is one number, probably only the leading "10". The in-code comment does not say where lines with several numbers should go, so I'll drop \s from the class and update the comment to say they go to NumerosDelFinal. Trim still removes whitespace at the ends.

Tests should cover three things. The name should come out for a "SEÑOR (ES):" line, both with the value on the same line and with it on the next line. The later fields should be found once desdeSr is set by that label. A line such as "2 5.000" should not be added as a lone number.